The action menus on our pages still reach icons and icon colours through `Navigator.BasePageCore`. That path no longer fits now that `BasePageCore` is meant to be referenced directly rather than through `Navigator`. The pages should refer to `BasePageCore` itself, so they keep building and their menus look the same. The BWA page's "Speichern & schließen", "Abbrechen" and expert-mode BWA configuration entries are among them.

In `ActivateActionMenu`, this page calls `base.AddMenuItem` three times. Each call names its icon and colours through `Navigator.BasePageCore.Icons` and `Navigator.BasePageCore.IconColors`: Save, Error and Filter_alt, with Transparent, Master and Dark. The same pattern shows up in the other pages' action menus. I want every one of these references to go straight to `BasePageCore`. The likely reason is that `BasePageCore` is reachable on its own now, probably through a namespace import, so the `Navigator` prefix is redundant or about to stop resolving. I could alias `Navigator` or keep a forwarding member, but plain `BasePageCore.` references are shorter and don't tie the pages to `Navigator` any longer.

Only the qualification may change. The command, label text, icon, separator flag, colours and the trailing `false` must stay exactly as they are. A risk with widening what is imported is that short names become ambiguous. In one other page `Resources.Strings` gets the full `Priletra.life.Resources.Strings` qualification, so every touched page still needs a check for similar clashes. The main check is that the whole project compiles. A test of the BWA page's action menu should confirm the same three entries come out in order, with unchanged icons and colours, and with the separator only before the BWA configuration entry.